Several popups in the cycle-and-car scene can only be moved forward by calling their script methods directly. These are the rules quiz start, the safe-bike-ride popup, the phone-ringing popup and the caught-by-police popup. None of them has a button a player could tap. The level-3 start popup is not built in the scene at all. Tests have to fall back on `call` commands, and the scene does not behave like the real game. Each of these popups should have clickable buttons that do what the player would do. The level-3 start popup should exist and be reachable with `showPopup_level3Start`.

Today the scene builder creates the rules quiz with its temp background and yes/no text objects and hands it to `ui.cycleRulesScreen`, but the quiz has no start button. `HaveSafeBikeRidePopup` and `PhoneRingingPopup` are added and only their transforms are stored. Nothing is attached that could fire their callbacks. `CaughtByPolicePopup` gets a Title text and nothing to dismiss it. The slow-down and safe-distance popups already get their continue wiring through `ClassicScene.Parts`. So the gap is specific: the popups that are not built through `Parts` were left without controls. There is also no level-3 start popup at all, so `ui.popup_level3Start` is probably left empty and any trigger or `showPopup_level3Start` call would have nothing to show.

The fix is to give each of these popups a real `Button` child whose `onClick` calls the existing callback. That means `callback_startGame` on the quiz, `callback_continue` on the ride, police and level-3 popups, and `callback_accept` / `callback_decline` on the phone. I could route these through `ClassicScene.Parts`, since that already wires a continue callback. But Parts also expects the wrong/overlay/effectAnim/popup outputs, which these popup types don't appear to have. A plain `Make.Button` named after its role is simpler and matches what the classic rules screen and the final car scene are getting at the same time. The builder needs the component reference rather than just `.transform`, so I keep the component in a local and assign the transform afterwards. The field stays the same, and its value is the same transform as before.

Button names repeat across popups. "ContinueButton" will exist under the ride, level-3 and police popups. That is fine only if `click ContinueButton` resolves to the active, visible one. All of these popups are created inactive, so clicking should target whichever is on screen. I need to check that the test harness's `click` skips inactive objects, as the TopDown tests seem to rely on for their own repeated "ContinueButton". The phone's two buttons get distinct names so a test can pick accept or decline.

The header comment lists the popup-showing calls a test can use, and it needs `showPopup_level3Start` added. The `Level3StartPopup` type and the `popup_level3Start` field on the UI handler have to exist with a `callback_continue`. The handler's `showPopup_level3Start` has to exist too. I'll verify those rather than assume. The cycle-car tests should switch from `call ... callback_*` to `click` commands, as the TopDown tests are doing.

A test should click StartGameButton on the rules quiz and check the game starts. It should open each popup via its show call or its trigger, click the button, and assert the popup closes and the flow moves on. That covers Accept versus Decline on the phone, with whatever score effect each has, and ContinueButton on the police and level-3 popups. Each should only act on the popup that is active.